The online duel test in RaceByTappingTests only checks that the winnings screen shows the won title and that the client's coins, flags and crates match the server after the round-up. It never checks that the screen itself reports what the round-up gave. The coin amount shown, and whether a crate is shown as won, could be wrong without the test noticing. These should be covered.

The test starts an online duel with the series 0 wager as the fee and goes through qualifying to the winnings screen. It then checks that `m_wonTitle` is active exactly when `Game.Race.RaceResult` is a win, and compares coins, flags and crates with the sync response. Apart from the won title, what the player actually reads on `UIRaceWinningsScreen` is not checked. The `m_coins` text should show the payout from the round-up: "+" and twice the fee formatted with "N0" on a win, "0" otherwise. `m_crateWon` should be active only if a crate arrived.

For the coin text I can assert the formatted string straight from the `won` flag, because the expected payout, 2 * fee, is already assumed in the soft-currency checks. A crate has no predictable outcome, so I record `CrateManager.NumCrates` inside the online callback before going to qualifying. After the race I compare the current count with that value: the crate badge should be active exactly when the count has gone up. Taking the baseline inside the callback is probably right, because by then the login or sync that sets the starting crates has been done. If the screen text formats the number differently, for example without a "+", the test should fail and show it.